When a chosen summoner at level 3 or higher has no passive skill found for its passive slot, the rest of the touch handler's Start setup never runs. A missing passive should simply mean no passive minion bonus, while the remaining setup still completes.

Right now, once summonerChosen.level is at least 3, Start looks up skillIds[1] through SkillDatabase.instance.GetSkill and then checks whether pSkill is null. The comment says a missing passive ends Start at that point, so everything after this block is skipped. The level 7 branch does the same kind of null check on skillIds[3] for nSkill, and probably bails out the same way. A summoner without a configured passive therefore leaves the handler half set up.

I'll move the lookup into each branch condition. The block then runs only when the skill exists, and the existing inner null checks can no longer fire. I'm leaving those inner branches alone rather than rewriting what they do, which keeps the change small. The cost is a second GetSkill call per slot. The comment needs to say a missing passive is skipped. Indexing skillIds[1] and skillIds[3] still assumes the array is long enough, which needs a separate look.

A test should cover three cases:
- A level 3 summoner with no skill for index 1: no passiveSkillMinion values are set, and the code after this block still runs.
- A level 7 summoner with index 1 present and index 3 missing: the first passive bonus is applied and Start continues.
- A summoner with both skills present: both bonuses are applied as before.